When a GST session exists but its API settings or ASP name are missing, building the GSTR-1 HSN summary throws a null-related exception. The outer catch logs it, and the later schedules stay unmarked. Missing settings should instead count as "not sandbox", so processing continues.

The HSN bifurcation condition casts the whole null-conditional chain `((APISession)GstSession)?.ApiSetting?.ASPName?.ToUpper()?.Contains("SANDBOX")` straight to `(bool)`. That chain yields a nullable bool. Whenever ApiSetting or ASPName is null, the result is null, and the explicit cast throws. The `GstSession != null` guard does not cover this, because it checks only the session and not the nested settings. The exception lands in the outer catch, the same way the existing comment says a bad FY substring does, and everything after that goes unmarked.

I'll compare the chain with `== true` instead of casting it. A null result then becomes false and the sandbox branch simply doesn't apply. That is the right meaning: with no ASP name, we can't claim to be in sandbox. I'm only fixing the sandbox check, and the FY/Substring parsing hazard is out of scope. Tests should cover an APISession with a null ApiSetting and one with a null ASPName. Both should evaluate without throwing, and they should reach the first branch only through the FY, FilingPeriod and production-flag part of the condition.